Several protocol and display helpers need fixing or pinning down. A master's "??0001" reply without a trailing "REPLY" should still raise a VAC event with code "01". Hex conversion must handle negative longs and doubles: -5L gives its full 64-bit two's-complement form, -2.5 gives its IEEE 754 bits, and -2.5 reads back into a double slot. SetDesc must keep a \u0019 separator after the description, as it does with \u0016. Wrong conversions corrupt data sent to masters.

The existing test covers a VAC event only for "??0000REPLY". It round-trips a positive short (258) through convToHex and convFromHex. It checks SetDesc only on a mask whose description is followed by \u0016. I suspect these are the only shapes the code handles well. The VAC parsing probably leans on the "REPLY" suffix. The hex helpers probably assume non-negative integers, so a negative long may be sign-truncated or shortened, and a double may be cast to an integer. SetDesc probably looks for one particular control character to find where the description ends. I still need to read these paths before deciding where the fix goes.

For the hex helpers, I want a fixed 64-bit form. A long is written as its two's-complement value in 16 uppercase hex digits, so -5L becomes FFFFFFFFFFFFFFFB. A double is written as its raw bit pattern, so -2.5 becomes C004000000000000. convFromHex already takes a template list that sets the target type, as with the (short)0 used for vscRead. A 0.0 entry should therefore bring back a double from those bits. This is better than going through decimal text, which would change the wire format.

The test should pin down several things. The "??0001" line must raise a VAC event with adVC "01" right after the "00" case, on the same terminal, so the two replies stay separate. The two exact hex strings must match, and the double round trip must return -2.5. SetDesc on a \u0019 mask must put XY in place of AM and leave the \u0019 and the rest of the mask unchanged. The existing \u0016 case stays as it is.